In the boss attack code, the loop variable over the hit colliders is named `player`. Every collider found by the overlap box is called that, even ones not tagged Player. This is misleading to read. Rename it so the name reflects that it is any collision, with no change in behaviour.

Boss_IA's attack gathers every Collider2D on playerlayer that overlaps a box of size atackRange at atackPoint. It loops over them with a variable called `player`, then checks CompareTag("Player") before counting. That naming reads as if the check were redundant. It is not: the layer filter alone does not guarantee the tag, so the loop variable really is just a collision. I'm renaming it to `colision` in the declaration, the tag check and the GetComponent<MonkMovement>() call. The half-point dano accumulation and the vida decrement stay exactly as they are.

Boss_Weapon.Atack has the same loop shape with the same misleading `player` name, so I'll rename it there too for consistency. This is purely an identifier change with no logic touched. A test only needs to confirm that player damage behaves the same. Boss_IA should take one vida every second qualifying hit, and Boss_Weapon should take one per hit.